The sync log service only sends the pump, total and tank logs after the first TimeSync interval has passed. Records written before the service starts, or just after, sit on disk for a whole interval before reaching the cloud API. With a long TimeSync that delay matters. The service should send once as soon as it is started, then keep sending every TimeSync seconds (never less than one second). Repeated failures while the API is unreachable should still produce a single error log entry, not one per round, and calling Start twice must not start a second sender.

Today SyncLogSvcCls.Start builds its own background thread. Each pass of the loop sleeps for Math.Max(TimeSync, 1) seconds first and only then calls Send for unitlog, totallog and tanklog. That order is what delays the first round. The class also keeps its own bError flag and ErrorTextLog so a failing round is logged only once until a round succeeds. SendMailCls and PosSvcClientCls repeat the same pattern with a thread field, a never-ending loop, an error flag and their own ErrorTextLog. They already run their work before sleeping.

I can swap the sleep and the sends in place, but that leaves three copies of the same loop to keep in step. Instead I'll add one static helper on EotSck, Every(strWhere, fnInterval, fnRound). It starts a background thread that runs the round immediately and then sleeps fnInterval() ms. It catches exceptions and logs the first failure under strWhere, then stays quiet until a round goes through. All three classes call it, which lets them drop bError/bConnectError, their ErrorTextLog fields and the Agas_Common.Log using. The interval is passed as a function, so a TimeSync change still applies on the next round, as it does now. The thread-null guard in Start stays, so a second Start does nothing. The header comment needs "at Start" added.

The behaviour inside a round does not change. An exception from one Send still ends that round, so the later logs wait for the next one. The error flag now lives inside the helper's thread rather than on the instance. Tests should check that a round runs right after Start, that the gap after it is max(TimeSync, 1) seconds, that a repeated failure writes exactly one error entry and writes a fresh one after a success, and that calling Start twice leaves one thread.